The test comments begin with opaque labels such as "L1:", "L2:", "L4:" and "U1:". These point to nothing a reader can find, and the gap after L2 hints that something is missing. Each comment should instead say plainly what it covers, so the tests read on their own.

Three test comments in this class carry short prefixes. "L1:" sits above the StartService/StopService test, "L2:" above Requests_AreAnsweredByKind, and "L4:" above GetServiceStatus_UnderMono_IsNotInstalled. The update-checker tests use "U1:" the same way. There is no L3 among these lines, so the numbering reads as a broken series, and nothing in the tests explains what the labels refer to. Renumbering would keep the confusion. Dropping the tags and letting each comment describe its subject is simpler.

For L1 I only remove the tag, since the sentence already stands alone. The L2 comment, "each kind of request and its answer", is a fragment, so I rewrite it as a sentence about the web server answering each kind of request. For L4 I put the subject, Agent.GetServiceStatus, where the tag was, because that is the method under test. In the update-checker file, U1 becomes "Update check:". Only comments change, so test behaviour stays the same and no new test is needed.